The names in the code that launches the Octave assistance tool and handles the minion form's lifetime don't match what they do. The handler wired to the frmTse form's Disposed event is named as if it handled FormClosing. The variables in BT_ASSISTANCE_OCTAVE_Click are named csSon and csSonTemp ("son" meaning sound), though they hold the path of the assistance executable and its temporary download copy. These names mislead anyone reading or changing the code. Please rename them so they describe their real roles, with no change in behaviour.

Right now, when a new frmTse is created, the code unsubscribes any previous instance's Disposed event, disposes it, and then subscribes the new instance's Disposed event to a method called oFrmTse_FormClosing. That method takes object and EventArgs, so it fits the Disposed event. Its name suggests it runs on FormClosing, which it never does. A reader might think cleanup happens before the form closes, when it actually happens after disposal. Renaming it oFrmTse_Disposed makes the name match the subscription. The signature stays as it is, so nothing changes at runtime.

In BT_ASSISTANCE_OCTAVE_Click, csSon holds Commun.csCheminOctaveAssistance. csSonTemp is the same file name under Path.GetTempPath(). The method downloads the tool to the temp path if it is missing or its creation time plus 15 days is before now. It then deletes the existing file when a temp copy exists, launches it through Processus.MakeBackgroundCall, and if launching didn't happen, moves the temp file into place. The "Son" naming is probably carried over from similar code that downloads a sound file. I'll rename the pair to csAssistance and csAssistanceTemp.

I'm doing this as a straight rename rather than also restructuring the download and replace sequence, even though the order of delete, launch and move invites questions. Mixing logic changes into a naming cleanup would make review harder and risk changing behaviour that users depend on. Each rename has to be applied to every use in the method: the existence and age check, the DownloadFile target, the delete, the background call, and the final File.Move. The handler name has to change in both the += and -= lines. If those two fell out of sync, the old form's handler would never be detached. It's worth searching the rest of the project, including any designer file, for other references to oFrmTse_FormClosing, though I expect none.

Since this is meant to be behaviour-neutral, tests should check that the build succeeds and that behaviour is unchanged. Disposing a frmTse should still fire the renamed handler exactly once. Recreating the form should leave only one subscription on the new instance. The assistance button should still download, replace and launch the executable at the same paths as before.